The client services report failures with several different status values. The DMP service uses NOK, the WebSocket client and watcher use KO, and another DMP service uses fail for errors and success for the good case. Anyone checking an ErrorResultIC or a middleware result has to know which service produced it in order to test for failure, and a check written for one service silently misses failures from another. Every service should report success with one shared value and failure with one shared value, so callers can handle errors the same way everywhere. The practitioner-situation lookup should also keep compiling against the current practitioner model.

In this DMP service, every hand-built ErrorResultIC sets Status to NOK. That covers the failed card-reader configuration read, the reader that cannot be found or selected, missing practitioner information, and the caught exceptions when creating the DMP, updating authorisations and resetting patient identifiers. Some sites write the enum as PeltaTro.DMP.Status and others as plain Status. Elsewhere the WebSocket services use KO, and a sibling DMP service uses fail for errors and compares the middleware's answer against success. There are four spellings for two meanings.

The cause is that the status enum has grown ad hoc, and each service picked whichever member looked right. I am collapsing it to one success member, OK, and one failure member, ERROR, and moving every construction site onto them. I prefer this to keeping aliases such as NOK and KO next to the new values. Aliases would let the drift come back, and code that switches on the enum would still see distinct members for the same meaning. Removing the old members also makes the compiler list every place that still uses them, including files I have not opened yet.

The same pass affects the practitioner code. The current situation is read from prat.PratW2V3.ListeSituation at IdxCouranteSituation and stored in a local typed as SituationPraticienV3. The element type of that list is now SituationPSV3, so the local has to take that type. The indexing and the comment about it matching PracticeLocationIndex stay as they are. Only the declared type changes.

Some edge cases need a look. I need to check that PeltaTro.DMP.Status and the unqualified Status used in this file really are the same enum, so the result is consistent. If any status is serialized by name or by number over the WebSocket or an API boundary, renaming or removing members changes the wire format. Any consumer comparing against the old names, or against their numeric values, has to be found and updated. The sibling DMP service's success checks must move to OK at the same time, or it would no longer compile once success is removed.

Tests should check that each failure path in this service, the reader selection, practitioner lookup, DMP creation, authorisation update and identifier reset, returns an Err whose Status equals the failure value. They should also check that the WebSocket timeout and exception paths return that same failure value, and that a middleware reply of OK makes the reader-selection result true.